In the shortcut screen's administration tree, "Advanced Printing Settings", "Accounting Voucher Printing" and "Masters Configuration" drop the user straight into the print layout designer. There is no step to see which print formats exist for each voucher type, to pick one, or to name a new one under a voucher type. These entries should first open a screen that lists voucher types with their formats, lets the user add a named format, and opens the designer on the chosen one. This matters because formats are found by name per voucher type when printing.

Today frmShortCut handles the tree in two places, probably a key handler and a click handler. Each place has the same run of checks on AdminTV.SelectedNode.Text. For "Advanced Printing Settings", "Accounting Voucher Printing" and "Masters Configuration", the code goes through the default instance of frmConfigInvFormat. It sets KpBackScreen1.lblTitle.Text, sets PrintingTypeInvAccount to 1 (invoices and documents) or 2 (accounting vouchers), calls ShowDialog(Me), then Dispose so that the next access builds a fresh form. The designer therefore opens with no chosen format. That is the gap: the user cannot browse or create a named format for a voucher type first.

The new screen is frmConfigPrint. It lists Master1 rows of type 105 or 106, grouped by V1 voucher type. It can add a named format under a type, refusing a blank name or a duplicate. Enter on a format opens frmConfigInvFormat on it. It exposes the same two things the callers already use: a public PrintingTypeInvAccount and a KpBackScreen1 with a title label. So the fix in this file is to point every one of these call sites at frmConfigPrint. The title text, the mode value and the ShowDialog/Dispose pattern stay exactly as they are.

I could instead teach frmConfigInvFormat to show its own format picker when opened without a format. That would mix two jobs into the designer, though. It would also break the designer's use from the new list screen and from the existing test, which opens it on a stored format. A separate list screen that hands a format to the designer keeps each form simple. It also matches the property names the callers already set.

Order matters. frmConfigPrint builds its tree in its Load handler from FormatType, which comes from PrintingTypeInvAccount. Load runs on ShowDialog, not when KpBackScreen1 is first touched on the default instance. Setting the mode before ShowDialog, as the code already does, is therefore enough. Disposing after the dialog still matters: without it, a second pick in the same session would reuse the old instance with its stale tree and whatever mode was set last. Mode 2 maps to 106, so accounting voucher formats are kept apart from the 105 document formats. "Masters Configuration" goes to the same target as before, now the new screen in mode 1. I am not changing its routing here.

The two handlers duplicate each other. I have to change both in step, or the same node would open different forms depending on how it was chosen. The main menu module has the same pattern in its "StandardAccVchPrintConfig" and "AccVchPrintConfig" cases, using New instances. Those also need to point at frmConfigPrint. Any other caller that opens frmConfigInvFormat directly for these menu purposes probably needs a look too. The designer itself stays and is reached through the new screen.

For tests, the print setup tests should cover the new screen. Choosing Sales (node "9") and adding "PST Bill" should create a Master1 row with MasterType 105 and V1 9 and select it. The same name again, and a blank name, should be refused with their messages. Opening the designer from it should save the layout onto that code, findable through MasterName2Code. For this file, a check that each tree entry opens the list screen with the right PrintingTypeInvAccount would pin the routing down.